In Enemy2AI, the angle from the player's facing direction to the enemy is stored in a variable called `angle2`. The name says nothing about what the angle is measured from. Rename it so the check for whether the enemy is in front of the player and within 9 units reads clearly. This matches the naming cleanup going on in other scripts.

Today the method works out `dir`, the vector from the player to this enemy. It then takes `Vector3.Angle(dir, player.transform.forward)` into `angle2` and compares that against half of `enemySight.personalFieldOfViewAngle`, together with `distance < 9.0f`. The number suffix is unclear. It suggests a second angle exists somewhere in the class and makes a reader guess which is which. The value is specifically the angle seen from the player's facing, so `playerAngle` says that directly.

This is a local rename only. The calculation, the half-field-of-view threshold, the 9.0 distance limit and the left/right test through `InverseTransformPoint` all stay as they are. I should search the method for any other use of `angle2` so nothing is left referring to the old name. Behaviour should be identical, so the only thing to confirm is that the script still compiles and the enemy still reacts when it is in front of the player.